In the view code that sets the access-level menu colour, the local brush variables are called `brush1`. The suffix suggests there is a second brush, but each block only ever creates one. Give them a plain, meaningful name so the two read-only colour blocks are easier to read. Behaviour must not change.

There are two places that check `mainWindowVM.AccessLevelMenuVM.AccessLevel == cliNodeAccessLevel.READ_ONLY`. Each one builds a `SolidColorBrush` with `BrushConverter.ConvertFrom`. One uses "#F7F75E" and the other uses "#F0F0F0". Each then freezes the brush with a null-conditional `Freeze()` and assigns it to `DisplayColor`. Both store the brush in a local named `brush1`. No `brush2` exists in either scope, so the numeral only hints at a counterpart that isn't there and adds noise. The names look copied from one block into the other.

I'm renaming `brush1` to `brush` in both blocks and changing nothing else. The colours, the freeze-before-assign order and the comment about frozen brushes being usable across threads all stay as they are. I considered pulling the two blocks into a shared helper that takes a colour string. That would be a structural change, though, and the intent here is only readability. Each local is scoped to its own if-block, so a plain `brush` can't clash between them. I should still check that the enclosing method has no other variable or field named `brush` that the new local would shadow or collide with. Behaviour is identical, so no new test is needed beyond confirming that the build succeeds.